The price-key test cannot rely on the office data. Every item there refuses a price change, so the test has to rewrite item 10001's change_price flag in the local POS database itself. The office test data should let 10001's price change, the way a real office would set it up, so the test works from office data alone.

Today PriceKey_ChangesTheLinePriceAndTotal starts by running an update through RetailGlobal.Bll.dbPosItem. It sets change_price to '1' on t_bd_item_info for Item(0) before typing it in. That hides what the office actually sends down. It also writes straight into the local item table, behind the sync's back, so a later download could overwrite the row, or the edit could leak into other tests sharing the same database. The better fix is in the seeded office data: item 10001 should come down already allowing a price change. Then the test only types the item, presses Enter, enters 1.50 through btnOK/txtNumber, and uses the "w" price key.

The office seed or fixture that defines 10001 still needs a look, to set its price-change flag there. Any other test that expects 10001 to refuse a price change would then break. The test should pin down that the price key applies 1.50 with nothing left in Ui.Unanswered, using only downloaded data.